The viewer now starts from its own program rather than the first scene, so other scripts need a reliable way to reach the single marker manager. The issue data type and the 3D issue bubble both go by "Marker", making references ambiguous. Both must be fixed so the viewer builds and runs.

Markers2 has no shared accessor today. Under the new start program, scripts are created in code and wake in a fixed order, and only the fields the editor used to wire are wired for them. I am giving it a static accessor backed by the generic scene singleton. That finds the existing object, or makes one named after the type unless the type opts out. I add the same one-line accessor to the other managers that change alongside it, rather than wiring fields by hand.

When Markers2 builds an issue bubble, it adds a component named Marker. That name now collides with the vim.Marker data class, which other files import with "using static vim.Marker". I am renaming the bubble component to a distinct game-object name. Any other place that adds or looks up the bubble type probably needs the same rename, and that still needs a check. A test should confirm that repeated reads of the accessor return the same existing object, and that a created bubble is still assigned as the issue's game object.